On machines whose system locale uses a comma as the decimal separator, such as German or French, the game misreads numbers from its configuration and level data. Values like spawn coordinates, MP costs, cooldowns, HP and buff durations come out wrong or throw on parse. Numeric config values should be read the same way on every machine, whatever the player's regional settings.

Every float.Parse and Single.Parse on config text uses the thread's current culture. The data files write decimals with a dot, so under a comma-decimal locale a value such as "1.5" parses wrongly or fails. In UnitManager this affects the comma-separated spawn coordinates, which are split on ',' and then each part is parsed as x, y and z. It also affects the requireMP comparison that decides canSummon. The fix is to pass CultureInfo.InvariantCulture explicitly at each parse site. That matches how the data is authored.

I would rather not set the thread culture globally at startup. That would also change how text is formatted for the player, and it depends on where startup runs. The explicit argument is local and obvious at each call. The same change is needed in DoubleSummon, SummoningBullet, SummonButton, MindControlSpell, EnvUnitConfiguration and ArmyUnitConfiguration, and other parse sites probably still need a look. A test should set CurrentCulture to something like de-DE and check that "1.5" and a spawn string like "1.5,0,-2.25" parse to the expected values.